When an Excel report is generated from the XML template, the cells for rows after a merged row-span start in the wrong column because the start column is shifted by the span count. Separately, when generation throws, the Excel application is left running. Both should be fixed: content should land in the correct columns, and Excel should be shut down on failure.

Inside the loop over xmlNList, each row's starting column is computed as 1 + rowSpanCount - 1. That means any row-span count carried over from earlier rows pushes the first cell of the current row to the right. The child nodes of each XML row node should start writing at column 1, so colIndex should be initialised to 1 and rowSpanCount should not feed into it. I still need to check whether rowSpanCount is used anywhere else in that loop for merge ranges, and leave those uses as they are.

The catch block records the error in excelPath (success false, msg, empty path) but never releases Excel, so a failure leaves the process orphaned. I'll call excelLib.CloseExcelApplication() there under the same excelLock that other Excel access probably uses. I'll wrap it in its own try with an empty catch so a failed close can't hide the original e.Message. A test should check that a template with spanned rows puts its cells in the expected columns, and that a forced exception still returns the original message.